Booking a trip has two problems in its notifications. First, the operator's in-app notification history stores the title and body swapped. The push shows title "Trip Booking" with the message as the body, but the saved history row holds the message as the title and "Trip Booking" as the body. Second, if sending the confirmation email fails, the booking call reports an error even though the booking is already saved. The traveller then sees a failure for a trip that is in fact booked. Booking should report success whenever the booking is stored, and the history should match the push.

In the booking service, after the booking row is saved, the code sends a push to the operator's FirebaseToken with title "Trip Booking". It then runs NotificationLog on a task. The message text is passed where the title belongs and "Trip Booking" where the body belongs, so the NotificationHistory row comes out reversed. After that it emails the traveller and the operator. None of these notification steps is guarded, so an exception from EmailSender probably escapes to the outer handler and turns a saved booking into a failed result. I fix the call by passing "Trip Booking" as the title and the message as the body.

I wrap the whole notification block (push, log and both emails) in a try. I choose this over making each sender swallow its own errors because the senders are shared with other services. Those services may want to see failures, and the sibling test for trip posting covers the same mail-outage case separately. The edge case to watch is the repeat booking. Because the first booking was persisted before mail failed, a second attempt on the same trip must still hit the "You have already Booked this Trip!" check. That shows the row really exists and the success was not faked.

In the test, I change the NotificationHistory expectation so it reads "Trip Booking/{news}" per row, which makes it agree with the push assertion. I also book a new trip "Quiet Bay" inside WithoutMail and expect "Thank you for booking. Your trip has been booked." Then I rebook it normally and expect the already-booked refusal.